The education web endpoint read from the EduWebEndPoint app setting is private to its class in Rostrum.BusinessContext. Code elsewhere, such as the Student client, cannot get at that configured address. It needs to be readable from outside so callers use the configured value instead of repeating the lookup.

Right now EDUWEBENDPOINT is a private static readonly string. It is initialised once from ConfigurationManager.AppSettings["EduWebEndPoint"], and only members of its own class can read it. Its neighbours are split: GEPENDPOINT, GEPWEBENDPOINT and GEPWSSENDPOINT are private, while EDU_1_ENDPOINT is already public static. Callers outside the class probably need the EduWeb base address too. Copying the AppSettings lookup into each caller would spread the setting name around. A wrapper property would add a member for what is only a read. So I'll make the field public and keep it readonly. That stops outside code from reassigning it, which EDU_1_ENDPOINT, being mutable, does not prevent.

If the key is missing from config, the value is null. New callers have to handle that, since nothing guards it here. Callers that already use it inside the class are unaffected. A test should check that the public field returns the configured EduWebEndPoint value and stays null when the key is absent.